Clicking the current destination again does nothing. That is wrong when the player has already arrived and the path is empty, because a new move can never start. On the exit-move path, a repeat click on the exit tile also does nothing, so the player cannot re-trigger entering the world map. Re-clicking should resume or complete the move.

Both click handlers show the move effect first. Then they return early whenever `dst == to`. That guard assumes a matching destination means a move is still under way. Once the character has walked the whole path, `dst` still holds the old target and the path is probably empty. A second click on that same tile is then swallowed and no new path is requested. I will make the early return apply only when `path.Count > 0`, so an exhausted path falls through to the normal path-building code.

The second handler also needs special repeat-click behaviour while a move is still in progress. If `isMove2Exit` is false and the character's terrain position, taken from `Terrain.WorldToTerrainPos(transform.position)`, already equals `to`, I call `EnterWorldMap()`. Otherwise I set `isMove2Exit = true` so arrival carries on to the exit. I still need to check how `isMove2Exit` is consumed elsewhere. A test should cover four cases: repeat click after arrival with an empty path, repeat click mid-path, repeat click while standing on the exit tile, and repeat click before reaching it.